The game test base only takes commands as one pre-joined string. It gives no simple way to read the admin menu's status message or to check whether the menu window is open. The new menu, item and load tests need to script several steps and then assert on those two things, and they should read clearly.

Right now `Play` takes a single string, feeds it to `Program.Run` through a `StringReader` and returns whatever went to `Console.Out`. Callers have to embed their own newlines to send more than one command. Tests that want to know if the menu is open compare `Engine.Controls` against a window label constant kept in the test class, as LoadTests does with `Window`. I'll change `Play` to `params string[]` and join the commands with "\n". Existing one-string calls like `Play("")` and `Play("key P")` keep working unchanged, and multi-step scripts read as separate arguments.

I'll also add two shared properties. `Open` checks that the "label: RAFT ADMIN MENU   v1.4.0" label is present. `Status` takes the last control that starts with "label: " and strips that prefix. This relies on the status line being the last label in the window, and I'll note that in a comment. If no label exists, `Last` throws, which is acceptable inside a test. LoadTests then drops its own `Window` constant. Tests should cover multi-command scripts and check the status texts.